Several pages use variable names that say the opposite of, or something other than, what the values hold. Validation flags called "valid" are set when a field is missing. A value called "first question asked" is really the highest question number. These should be renamed to match their meaning, with navigation and validation behaviour left exactly as it is.

In the navigation block, TotalQuestions is de-duplicated and filtered to entries below 4, and that result goes into `reports`. `firstQuestionAsked` then takes the first item after `OrderByDescending`, so it holds the largest remaining number, not the first question asked. Then 1 leads to Address and 2 to SpecialCondition, and branches for 4 and 5 follow. Because of the `f < 4` filter, those two branches probably never run. That needs its own look, and I am not touching it here. I am renaming only: `reports` becomes `list` and `firstQuestionAsked` becomes `maxId`. The comparisons and the pages pushed stay the same.

The companion pages have the same kind of problem. In the address `Validate` and the question validation, `isValid`/`isValidate` is set to true when a field or answer is missing, and the method then returns false. Calling it `hasError` makes those returns read correctly. On the payment page, `cardCurrentLength` holds the last four card digits and is not a length, so it becomes `cardLastFourDigits`. No logic changes anywhere, so existing navigation and validation tests should pass unchanged. Any useful test would only confirm that behaviour matches before and after the rename.